The risk analysis dialog and related messages still call the feature "Full Monte": the title bar reads "Full Monte Risk Analysis" and the no-input-data warning speaks of "Full Monte input data". The wording should become neutral, "risk analysis", so the UI no longer names a product that the add-in is not.

RiskAnalysisDialog sets its form Text to "Full Monte Risk Analysis". When HasInputData() returns false, it shows a YesNoCancel message box that says none of the tasks has any "Full Monte input data" and offers Global Edit first. That message box already uses "Risk Analysis" as its caption, so the only fix here is string wording. I replace the phrase with "risk analysis input data" and shorten the title to "Risk Analysis". I leave the logic, buttons and the Cancel handling alone. The same rename runs through other files: the progress label that checks the result fields, the field-selection explanation in both migrate and non-migrate modes, and the RiskPlusMigrator doc comment.

There are probably more occurrences elsewhere, so I still need to search the whole project for "Full Monte", including resources and other dialogs, and make sure none is left. No behaviour changes. A test would only check the dialog's Text and the prompt text. A string grep that finds no "Full Monte" left in user-facing text is probably the more useful check.